The two thumbnail helpers, GenerateThumbNail and GenerateThumbNail_Stretch, are hard to read and partly misleading. The bitmap local is called "bitmp", the frame type local is capitalised like a type, and the integer passed to the native GetImage calls is named "pNumFrames" even though it is not a frame count. Anyone reading or changing these calls can misjudge what the native library receives. I want clear, conventional local names that say what each value is, with no change to how thumbnails are produced, returned or cleaned up. This is part of a wider naming cleanup.

Both methods do the same thing today. They create a Bitmap of the requested width and height and lock it write-only as Format32bppRgb. They pass its Scan0 and Stride, along with an int set to 0, a TalmedorFrameSize and a TalmedorFrameType of TALMEDOR_FRAMETYPE_BESTFIT, by reference into WLibWrapper.GetImage or GetImage_Stretch. A negative return means the bitmap is unlocked, disposed and set to null. Otherwise it is only unlocked and then returned. GenerateThumbNail also checks File.Exists first, and if the file is missing it unlocks, disposes and returns null.

The main problem is naming. The integer sits directly after stride in the argument list and starts at 0, but it is called pNumFrames. Its position suggests it is a stride for an alpha plane, not a number of frames. I want to confirm that against the WLibWrapper declarations before I settle on strideAlpha, so the managed name matches what the native side expects. The other names are cosmetic. "bitmp" is a truncated word, and "FrameType" is a PascalCase local that reads like a type or property. bitmap and frameType fit C# local conventions.

I only rename, and I leave the logic alone. A restructure, such as wrapping the lock in try/finally or merging the two near-identical methods, would be reasonable later. Doing it here would mix behavioural risk into a change meant to be purely about readability. The same kind of sweep runs through other files: filePath becomes folderPath where it holds a directory, procWin becomes process, MediaInfo becomes mediaInfo, style becomes duration for TalmedorMake, and some of the numbered locals in Main get descriptive names. Keeping this file to renames keeps it consistent with those.

The value passed stays 0 and the order of the by-ref arguments is unchanged. Renaming a local cannot alter what the native call receives. The sz fields, the BESTFIT frame type, the pixel format and the lock mode all stay as they are. Every exit path still unlocks before disposing: the missing-file path, the negative-return path and the success path. The existing comment about unlocking before disposal still applies. I need to rename every occurrence, including the LockBits rectangle that reads the bitmap's Width and Height, so nothing still refers to the old name.

Nothing outside these method bodies has to change, because the public signatures and return types are untouched. Callers of GenerateThumbNail and GenerateThumbNail_Stretch are unaffected. The one thing still to check is whether any comments or documentation elsewhere call this argument a frame count, so they can be brought in line with the new name.

Tests should show the behaviour is identical. GenerateThumbNail returns null for a path that does not exist. Both methods return null when the native call reports a negative result. On success, both return an unlocked bitmap of exactly the requested width and height that a caller can read or draw without an exception.